The search and highlight code in the Viewer uses vague local names such as results, p1 and p2. This makes the search flow hard to follow. Rename these locals so they say what they hold, without changing behaviour. That keeps later work on search and highlighting less error-prone.

After SearchText runs, the search handler reads DockingManager.GetState(resultsGrid) into a local called results. If that state is DockState.Hidden, it docks the grid. The name suggests search results rather than a dock state, so I'll call it resultsState. In the highlighting loop, each TextPointer from pointers is p1. Its end, p1.GetPositionAtOffset(_userText.Length), is p2. A Span between them gets a LightBlue background when the end is not null. Naming them matchStart and matchEnd makes the existing comment about a match running past the end of the content read naturally.

This is a rename only. The null check on the end position and the Hidden-to-Dock condition stay exactly as they are. The same kind of cleanup fits the Bible loading and reference parsing code alongside it. Since behaviour doesn't change, existing tests should still pass. The cases worth pinning down are a match that would run past the end of the content, which gets no highlight, and a hidden results grid being docked after a search.